When a received ping carries no animation name the app knows (an empty name) and the user opens it, nothing happens. No animation plays and the attach prompt never appears, so the user is stuck and cannot pin the ping to their wall. Opening such a ping should go straight to the "Attach to Wall" prompt, the same way a ping marked for no animation does.

In the open-ping handler, the name from `BricksController.GetOpenBrickAnimation()` is used inside an `if (!string.IsNullOrEmpty(animation))` block. Within that block, "no_animation" skips straight to `OpenPingModalView.Instance.ShowAlert`. Any other name plays through `AnimationView.Instance.ShowAnimation` and opens the prompt in its callback. An empty name falls past the whole block, and the comment there admits it "leaves the wall without input." I could add an else branch that duplicates the prompt code, but the "no_animation" branch already does exactly what I want. So I will map a null or empty name to "no_animation" before the check. That reuses the existing path, keeps one copy of the prompt logic, and means the outer check is now always true. I will also update the stale comment on the animated path.

To cover this in the test, I will turn the open-ping test into a theory with "anim-balloon" and an empty string. For the empty case the test must not wait for `AnimationView`, because nothing plays. It must still reach `OpenPingModalView`, set the private toggle, answer "Ping to Wall", and see the brick pinned. That proves the user is no longer stranded.